The hover-popup code does not build as it stands. The tooltip manipulator type is not found the way the file imports it, and several tracked-state tuples probably use element names that the code reading them does not expect. Drawing a popup also needs a simple way to read a value FM sent for that popup: try a few possible binding paths in order, and get an empty string when none has a value. I want the file to compile and the popup drawing to work, so the plugin runs again.

The file imports `SI.Bindable.Tooltip` as if it were a namespace. `TooltipManipulator` is probably a type nested inside a `Tooltip` class, so the import should be a static using. That makes the nested type resolve without qualifying every use.

The state tuples `_hold`, `_reopen`, `_rootCheck` and `_giveBack` carry element names like `card`, `t`, `h`, `manipulator` and `style`. The code that reads them elsewhere in the file probably uses other names: `ui`/`after`/`until`, `m`/`tpl`/`at`/`veil`, `at`/`who`, and `body`/`ours`/`old`/`at`. I rename the declarations to match those reads rather than touching every use site. Tuple names are only compile-time labels, so the stored data and its order stay as they are. I still need to check each use so that no read is left on an old name.

The draw path needs to know which popup it is drawing and what its probes returned. It also needs the facts row and the sub-line row it builds into. I add statics for these: `_drawing`, a `_probed` dictionary keyed by path, and the two row elements. On top of them I add `Cir(params string[] paths)`. It returns the value of the first path that has one, exactly as FM sent it, or "" when no path has one. Because FM binds the same fact under different paths depending on the screen, an ordered fallback list is simpler than a lookup at each call site. The lookup returns any string that is stored, even an empty one. The probe collector nearby only stores non-empty values, so this should not matter. `_probed` must be refilled per popup in Draw so that values from a previous popup do not leak into the next. A test should pin three things: the first-listed path wins when several hold values, a missing set gives "", and a value comes back untrimmed.